Looking up a satellite by its key name fails or misbehaves because the query asks the Satellite table for Name and Description columns that the database probably does not have. The lookup should return the satellite's Id and key name reliably, matching the actual schema.

Today GetSatellite selects Id, KeyValueName, Name and Description from Satellite filtered by @KeyValueName. It maps Name and Description to null when they are DBNull. If the table, as the install creates it, lacks those two columns, the SELECT throws before any row is read, so every lookup breaks. Other readers are being brought in line with their schemas in the same way: the EmailTemplate reader stops reading Id, and the ClientConfiguration reader starts reading ClientName. I could add the columns to the table instead, but the lookup only needs the Id and the key, so the query should ask for just those. I keep the empty-table branch as it is.

The object will carry only Id and KeyValueName, and Name and Description will stay unset. Any caller that reads those properties on CLS_SatelliteInfo still needs a look, and the properties may be worth dropping. A test should run the lookup against a freshly installed database. For an existing key it should return the right Id and key, and the not-found path should behave as it does now.